The save routines for cari hesap dönemi, dış servis kullanıcı and fatura masraf merkezi records use a local flag whose name says "new record" but which is true when the record already exists. Readers misread the insert/update logic. The flag should be named for what it holds, with behaviour unchanged.

The flag `yeniKayit` starts false. It is set to true only when `pIslem.Id > 0` and `OkuId` returns an object whose `KayitVarmi` is true. The code then checks `yeniKayit == false` to decide whether to fetch a fresh id through `VtIslem.VtGalvarexId`. So the branch commented "Yeni kayit ise" runs when the "new record" flag is false. The logic is correct, but the name is inverted. One fix is to keep the name and flip both the assignment and the test. That touches logic and risks a slipped negation. Renaming the variable to `kayitVarmi` leaves every value and comparison as it is, and it matches the `KayitVarmi` property it copies.

An `Id > 0` with no matching row still counts as a new record and gets a generated id. The rename does not change that. The same pattern appears in the other save classes, which get the same rename. Other services that probably copy the pattern still need a look. Tests should pin down three cases: Id 0 gets a new id, an existing Id is updated without a new id, and an unknown positive Id is treated as new.